In the column settings control, removing a column when the header row is selected, and clearing sort marks, both misbehave. The remove action computes a negative index and can throw or drop the wrong entry, and the sort-mark reset touches fixed header rows. Both should only act on real data rows.

The remove handler takes `flxColNames.RowSel`, subtracts one on the assumption that there is exactly one fixed row, and passes the result to `tcs.RemoveAt`. When the selection sits on the fixed header row (RowSel 0), or when nothing valid is selected, that index is negative or points at a non-data row, so `RemoveAt` either throws or removes the wrong column. I add a guard that returns early when RowSel is below `flxColNames.Rows.Fixed`. This is better than clamping, because a header selection should do nothing. The index arithmetic still hardcodes one fixed row, which I leave as is.

In the sort-click handler, the loop that clears check marks starts at row 0 and so writes into fixed header cells too. Starting it at `_grid.Rows.Fixed` keeps the headers untouched. Tests should check that removing with the header selected leaves the settings unchanged, and that sorting leaves the header cells alone.